The menu screens compare against a "none" member of the Scene enum that is written in lowercase, while every other member is capitalised (Principal, Perfil, Cargar…). The wanted outcome is one consistent naming style, so that every menu screen checks for "no linked scene" the same way.

MenuControles decides what a button does by comparing its linkScene with the enum's empty value. It does this in three places: the GUI.Button loop, the Return handler for the focused button, and the Escape handler that falls back to backScreen. Everywhere the enum is spelled Scene.none, which stands out against Scene.Principal, Scene.OpcionesControles and the others. I am renaming the member to None. A second alias would leave two names for the same thing, so I prefer the rename.

A rename breaks every reference, so each one has to move together. That covers MenuOpciones, MenuCargar, MenuIdent and MenuCreditos, plus the Btn comment that already says None, and the enum declaration itself. The logic in all of them stays identical. Serialized fields in Unity store the numeric value, so inspector data should probably survive. Compiling the project is the real check, and a stray "none" anywhere else still needs a search.